The causale contabile window still uses the old link-table identifier, TABE07CONT, for its three account pickers: Conto Dare, Conto Avere and Conto IVA. Other windows are moving their account lookups to the consolidated account link table. This window should do the same so its account lookups behave like the rest of the application.

In CausaleContabilitaWindow, each of the three account link tables (LinkTableConto, LinkTableControp, LinkTableContoIVA) is set up through ALRINO.SetLinkTables with LormeTo.GEA_SetLinkTable.TABE07CONT. The captions are Dare, Avere and IVA, and the trailing flags are True, True, False. Sibling forms are being moved from their older link-table values to different ones. FixedAssetCategoryForm goes from Conti to Contropartita, ProjectWindow from ListaClienti_Fornitori to Anag, and PackagingEditWindow from PREDISPOSIZIONI_ARTICOLO to Magaz. So the account pickers here should point at GEA_SetLinkTable.Contropartita too.

I'm changing only the enum member. The captions, the empty second string and the boolean flags all stay as they are, so the behaviour of each picker should not change except for the table it reads. All three calls have to switch together. If one is left on TABE07CONT, the window would mix two lookup sources for the same kind of field.

I still need to check whether TABE07CONT is used anywhere else, and whether Contropartita returns the same set of accounts for Dare, Avere and IVA. A test should open the window and confirm that all three pickers list and validate the accounts that were available before.